The HUD class and the views wire their buttons, dictionary labels and view switches with bare numbers: 3020 to 3022 for the server-error dialog, 667 for terms, 665 for settings, 8 for car info, 1001 and 1002 for steering, and view 0 for home. The same ids are repeated across files, and nothing links a button's label lookup to its click handler except the matching number. I want these ids named once in the project's shared definitions and used everywhere, with no change in behaviour, so that a mistyped or mismatched id becomes much harder to introduce.

Right now CEngineHUD passes raw integers everywhere it talks to Dict, ViewControl or a button. The server-error dialog fetches its caption with Dict.GetCopy(3020) and pushes btn23 and btn25 with 3021 and 3022, and each of 3021 and 3022 appears twice, once for the label and once as the button id. SetHomeScreen uses 667 for the terms label, while the HUD setup also creates tandc with 667, and only a comment ties the two together. The logo and the debug button both carry 665. The car-detail button gets 8 both in setup and in SetHomeScreen. The error reset calls ViewControl.ShowView(0).

The problem is not a bug in any one line. It is that correctness depends on numbers agreeing across files. VRace's onNaviClick switches on 665, 373, 909 and so on. VCreate and VCreate_iOS switch on 21, 25 and 23. If the HUD sends one value and a view's switch expects another, nothing catches it. I want every site to refer to the Def class by name, so each id has one definition and a search finds all its uses.

I'll use const ints on Def rather than an enum or static readonly fields. The views use these ids as case labels, and C# only allows compile-time constants there, so readonly won't do. Dict.GetButton, pushData, setBtnID and OnNaviClick all take int. An enum would force a cast at every call, or a signature change through the navigation layer, which is much bigger than this cleanup. Def already holds names like BTN_0_BACK that other views use, so I'm extending an existing pattern.

The main edge case is meaning versus value. Several constants have to keep exactly the old numbers: SERVER_ERROR_COPY is 3020, SERVER_ERROR_BTN_CANCEL and SERVER_ERROR_BTN_RETRY are 3021 and 3022, BTN_TANDC is 667, and BTN_Y_SETTINGS is 665. The same 665 is the id VRace handles as saveTrackImage, so the logo, the debug button and that case must resolve to the same constant, not to two names that happen to match. Likewise 0 and 1000 are different ids in VCreate. OnNaviClick(0) becomes BTN_0_BACK, and SetButton21(1000) becomes BTN_0_HOME, so those two must not be merged. Some names read oddly against their values, such as HEADL_CREATE_101 for head 201. That is unclear, but the value is what matters, and I'll check it stays 201. The comments in CEngineHUD that cite 3021, 3020 and 667 still describe the same ids, so they remain accurate.

Beyond this file, the other views get the same treatment: VCreate, VCreate_iOS, VRace and VTerms, in their onNaviClick switches and their label lookups. I'll also check whether anything else in the project still passes these numbers literally, because a leftover literal works but quietly defeats the point. Any new constant has to go into Def with the exact old value. A duplicate value under two names inside one switch would fail to compile, which is a useful check on its own.

A test should assert that each Def constant equals the literal it replaces: 3020, 3021, 3022, 667, 665, 8, 1001, 1002, 0 for the home view, and the view-side ids. It should also confirm the end-to-end behaviour still holds. The error dialog should show the same copy and the same two buttons, the home screen's terms and car-info buttons should keep their ids, and clicking the logo should still reach VRace's 665 handler.